The story and controls pages of the menu are tracked under the game state names "Menu2" and "Menu3". These names do not say which page is open, so the update logic and the tests are hard to read. The two states should carry descriptive names for the pages they stand for, with no change to how the menu behaves.

Right now, choosing the story tab on the main menu sets gameState to "Menu2" once MenuChangeTimer passes MenuChangeInterval. Choosing the control tab sets it to "Menu3". Later checks then run on those strings. In the "Menu2" block, B leaves the story page: it stops the narration, rewinds its timer and sets gameState back to "Menu". In the "Menu3" block, B returns to "Menu", and there is a second "Menu3" block where Escape works as a keyboard alternative. The story text scrolls up 0.36 pixels per frame under "Menu2". The strings are compared directly with ==, so every place that assigns a state and every place that checks it has to be renamed together. A single one left behind would quietly leave a page that cannot be entered or has no exit. I'm renaming them to "Story" and "Controls" by hand instead of adding an enum. That keeps the change small and matches the plain "Menu" string the code already uses. The draw code and any other places that compare these strings probably also need a look, so that none still test for "Menu2" or "Menu3".

The menu tests compare gameState against the literal strings, so they must follow. After Enter on the story tab and 120 frames, the state should be "Story". After A on the control tab and 120 frames, it should be "Controls", and Escape should still return to "Menu" with controlTabPos back at (600, 520).